When the partner list has rows, the detail list of payable entries should show only that partner's entries. Today, entries with zero tax sum and no write-off record show up under every partner, which clutters the list and risks settling the wrong partner's items.

Right now strWhere2 is built as the partner filter on ap_settle, then "and", then an optional ap_auditstate='已审' check, then "ap_nooff>0 or (ap_taxsum=0 and ap_id not in (select op_id from trd_haswriteoff_list))". Because AND binds tighter than OR in SQL, the trailing OR branch stands on its own. Any zero-tax, not-written-off row matches no matter what its ap_settle is. The partner is taken from row 0 of dgvBase6, and its name already has its quotes doubled. That part stays as it is.

The fix I want is to wrap everything after the partner condition in one pair of parentheses, so the whole OR sits under ap_settle. When bmad is set, the audit check stays inside the group and still binds only to ap_nooff>0, by normal precedence. So approved open items, or zero-tax unwritten-off items, are listed for that partner alone. The cell-click handler for dgvBase6 builds the same string and needs the same grouping. A test should click a partner and check that only that partner's row comes back, with no zero-tax row from another partner.